The colour scale in the EEG analyser setup starts out with the heat scale, while the DSA colour scale in the EEG analyser starts out with the ascending scale. Both should start out with the same palette, so that the setup preview matches what the analyser displays.

The ColorScale control in the EegAnalyserSetup InternalControls registers ColorScaleTypeProperty with a default of ColorScaleType.HeatColorScale. The DSA ColorScale in EegAnalyser.InternalControls.Dsa defaults to ColorScaleType.Asc. Any control that never sets ColorScaleType explicitly gets that fallback, so the setup preview and the analyser show different palettes. I want both to default to ColorScaleType.KBGRW. Changing the registered default value is the narrowest fix. Setting the value in every XAML usage would be easy to miss in places.

The property-changed callback only calls UpdateColors, and WPF does not run it for the initial default. So the initial colour table is probably built somewhere else, and that needs a look to make sure it reads ColorScaleType rather than assuming the heat scale. I also need to check that KBGRW is handled in UpdateColors for both controls. A test should create each ColorScale without setting ColorScaleType and check that the default is KBGRW and that the colours match.